On the save-select screen, one tap on a button often acts more than once. Holding a finger down makes it worse: Settings can be stacked several times, Back or Continue can replace the scene repeatedly, and Yes on the new-game prompt can reset the save and restart loading more than once. A touch that is still down can also carry over and trigger the prompt's buttons right after New opens it. Each button on this screen should act exactly once per tap, however long the finger stays down, matching the other menu screens being fixed the same way.

Every button here (Settings, Back, Continue, New, Yes, No, High Scores) hangs its work directly off TouchEventReceived. That event is raised on every frame a touch stays on the widget, not once on press, so each handler runs as many times as the touch lasts. For PushScene of SettingsUIS that stacks scenes. For Yes it calls HideConfirmationPanel, sets Global.LevelIndex to 1 and calls CreaturesAndCastlesGameSettings.RestartGame again and again. The _pnlConfirmation.Visible checks only stop the main buttons while the prompt is open. They do nothing about repeats on one button, and possibly a held touch on New could reach Yes or No once the panel appears.

I could inspect the TouchEventArgs for a down-phase touch, or keep a per-button latch that is cleared on release. But the other screens are all moving to one shared rule: return early when Global.PreviousTouches.Count is above zero, which means a touch already existed on the previous frame. Using the same check keeps the screens consistent and needs no extra state in this class. I will put it first in each handler, ahead of the _pnlConfirmation.Visible checks, so the order of the two early returns makes no difference. I still need to confirm that PreviousTouches is updated once per frame, after handlers run, and that it holds the touches of the previous frame. One side effect is that a second finger landing while another is already down is ignored. That seems acceptable for a menu.

A test should hold a single touch for several frames and show that each button acts once: one settings scene pushed, one scene replace, one RestartGame call. A release followed by a new tap should work normally. A touch held from New onto the prompt should not trigger Yes or No.